Contract promotions misbehave on re-evaluation in the PromotionEngine. When every order line already carries a contract entry of the ticket's type, the threshold check returns false, even for the line currently being evaluated, so a valid contract promotion is dropped. On the category path, each call also appends another duplicate contract entry to every matching line. Re-running evaluation should neither lose the promotion nor stack duplicate entries.

Right now the threshold check filters the order lines to those whose AttendPromotions is null or lacks a PromotionContract entry with PromotionPlan equal to ticket.Type. It runs the validators only inside the ForEach over that filtered set. The validators ignore the line and look at the whole order, so the only thing that matters is whether the filtered set is empty. Once every line is tagged, which is exactly what happens after a first pass, the body never runs and result stays false, even for the line being checked. My fix is to also admit the current line into the filter with ReferenceEquals(p, item). A line can then always trigger validation of itself, and the check returns false without running the validators only when every line is tagged and item is not in the order. I'll update the comments to match.

The fix also has to cover the duplicate entries. On the category application path there is no existing-entry check, so every call adds a new PromotionItem to each line matching the CategoryId. I'll add a guard after the ??= initialisation that returns early when the line already has a contract entry of ticket.Type. That matches the filter's notion of "already tagged". Tests should cover two things. The first is a fully tagged order re-evaluated for one of its lines, which should still pass the threshold. The second is applying the category path twice, which should leave exactly one contract entry per matching line. The other application path, which stores cate.Id, probably deserves the same look.